The voice-conference manager class is hard to read and maintain. Many names are misleading or misspelled: `previourChannelType`, `uid` holding a whole client entry, `arr`, `name2`, `fetchString`, `found`, `contensData`. The TCP and UDP scheme prefixes, the `:9898` port and the 65535 volume ceiling are typed as literals even though the configuration class already holds them. Some lines take needless detours. I want the file tidied so names say what they hold and shared settings come from one place. Runtime behaviour must stay exactly the same: same URIs, same trace text, same volume scaling.

The manager works, but much of it reads badly. A field is spelled `previourChannelType`. The loop in the connection-status update calls each entry `uid`, with a comment explaining that it is really a key/value pair. The trace loop names a `ChannelStatus` `arr`. `ProcessBonjourData` stores the sender in `name2`. The channel-removal check keeps the channel name in `fetchString`. `GetChannelVolumeFromAttendee` tracks the minimum volume in a variable called `found`. `isRecordingToManikin` uses a local `isManikin` that shadows the meaning of the class field `mIsManikin`, and `emulateOutOfOrder` takes a misspelled `contensData`. Every one of these is a local, a parameter or a private field, so I can rename them without touching any caller. The exception is `emulateOutOfOrder`, which is public, but renaming a parameter only matters to callers that pass it by name, and that is worth a quick search.

The second problem is duplicated configuration. The TCP connect path and `StartConnectionListener` both build `"tcp://" + addr + ":9898"` by hand. The disconnect cleanup and `addUdpSendReceiveAddr` both prefix `"udp://"`. `AdjustAudioRouteVolume` multiplies by a bare 65535. `ConfigManager` already exposes `TCP_CONFIG_STR`, `TCP_PORT_STR`, `UDP_CONFIG_STR` and `maxVolume`, so I will use those. I still need to confirm that their values are exactly `tcp://`, `:9898`, `udp://` and 65535. Otherwise the listener and connect URIs would change, or the audio-route volume would scale differently. `maxVolume` also has to survive the `(UInt32)` cast the same way the literal does.

I considered adding new constants local to this class, but that would create a second copy of settings that already live in `ConfigManager`. Pointing at the existing fields keeps one source of truth. The UDP port part is already a field (`audioUdpPort` and `linkBoxAudioUdpPort`), so only the scheme needs replacing there.

A few small simplifications belong here too. The constructor copies `DateTime.Now` into a temporary only to read `Millisecond`, so reading it directly gives the same value. The `@` before `__Function()` in the attendee trace is a verbatim-identifier escape that has no effect on a normal name, so dropping it changes nothing. In the playback start path, the code reaches back to the manager through `player.vm.getDeviceConfiguration()`. That `vm` is probably this same singleton, and calling `getDeviceConfiguration()` directly is clearer. I need to confirm that `player.vm` really is `this` and not some other instance. If it differed, the `EnableAudioRoute` decision could come from a different configuration.

Renaming `previourChannelType` touches three places: the declaration, the assignment when switching to the link-box channel, and the restore that calls `setCurrentChannelType`. All three have to change together. In the client loop I rename `uid` to `client`. I must replace every use inside the body, including the `Remove(client.Key)` and the trace strings, without changing the trace text itself. The `break` right after the removal still keeps the loop from iterating a modified dictionary, and I am not changing that structure.

No behaviour should move, so a test should pin down the observable outputs rather than the names. It should check that the connect and listen URIs are still `tcp://<ip>:9898` and `tcp://0.0.0.0:9898`. It should check that `addUdpSendReceiveAddr` still builds `udp://` plus the ip plus the right port for link-box and non-link-box clients. It should check that `AdjustAudioRouteVolume(1.0)` still passes 65535 and that a negative percentage still clamps to zero. It should also confirm that `GetChannelVolumeFromAttendee` still returns the lowest channel volume, defaulting to 1.0 when the attendee is in no channels.